The import reads each exported line and turns its debit and credit columns into a single balance row, but the amounts it picks up do not match the header's Debit and Credit columns. Credit is also added to debit instead of being subtracted. As a result, imported balances come out wrong whenever the export carries credits as positive amounts. The import should take debit and credit from their real header columns and net them correctly.

Right now each line is split on quote-comma-quote. The comment assumes unquoted numeric fields stay joined to their neighbours, which would give 25 parts, and on that basis debit is read from velden[21] and credit from velden[24]. That assumption is what breaks. When every field in the line is quoted, the split yields 25 parts that follow the header's column order, so debit and credit sit at 11 and 12. Indexes 21 and 24 then point at unrelated columns. The balance is also computed as debet + credit, which only works if credit already carries its own negative sign in the export. With credit given as a positive amount in its own column, the balance has to be debet - credit.

I am fixing the indexes to 11 and 12 and switching to subtraction. I am keeping the rest as it is: rounding to two decimals, the zero fallback when decimal.TryParse fails, the rule that a positive balance counts as debit and anything else as credit, and the fact that a zero sum still produces a row. The comments need updating so they state the all-quoted assumption. I should still check how lines that are not fully quoted are guarded before the index access. A test should feed a fully quoted line with known debit and credit values and check the resulting debit/credit output, including a case that nets to zero and one where credit exceeds debit.